On the remarks form, pressing the save-remarks button or the copy-from-other-stream button before choosing from the dropdowns crashes the form with an unhandled exception instead of explaining what is missing. A failure in the grade-loading step there can also escape as a raw null-reference error. In addition, a stream or subject whose name contains an apostrophe makes saving fail. Users should instead see "Select all from the dropdown lists", and apostrophes in names should save normally.

In `btnSaveRemark_Click` the code loops over `cometGrid` and then builds a `gRem.Select` filter from `strCombo`, `subcombo`, `tCombo` and `clCombo`, calling `SelectedItem.ToString()` on each. If nothing is chosen, `SelectedItem` is null and the click throws. `btnOtherSteamGrade_Click` has the same problem: it builds its query from the dropdowns with no check first. The block before `btnSaveRemark_Click` that ends in `grA.Fill(setComet, "gradetab")` has a `try`/`finally` but no `catch`, so a null from an empty dropdown escapes after the connection is closed. The remarks delete test expects the dropdown message from `btnDelete`, so that block is probably on its path, but I still need to confirm this.

I will check `tCombo.SelectedIndex == -1 || subcombo.SelectedIndex == -1` at the start of both button handlers, show "Select all from the dropdown lists", and return. This way the user gets a message before any grid or database work starts. In the block that already has a `try`, I will add a `catch (NullReferenceException)` that shows the same text, so `finally` still closes `myConn`.

The `Select` filter wraps the stream and subject in single quotes, so an apostrophe in either value breaks the filter expression. I will double the quotes in those two values, which is the escaping `DataTable.Select` accepts.

The tests should press save, copy-from-other-stream and delete on a freshly opened remarks form and assert that the dropdown message appears. They should then make the choices and carry on with the existing flow, where save still reports "Fill in all the remarks and limits".